Several handlers and requests use vague placeholder names. In the transaction summary mapper the parameter is called `arg`, and elsewhere there are names like `o`, `valueTuples`, `providerId` and `_indexRepository`. These names make the payment and indexing code harder to read and review. I'd like them renamed to say what they hold, with no change in behaviour.

In this handler, `mapResults` takes a `Transaction` named `arg` and copies its fields into a `TransactionSummary`. Id, InstanceId and Timestamp come straight across. Amount and Currency come from `Charge`. Credit is set only when `Charge.Type` is `ChargeType.Credit`. Reference comes from `Response`, and PageId from `Source`. Status is Accepted when `Response.Success` is true and Rejected otherwise. Nothing is wrong with the logic. The name `arg` just hides what is being mapped. I'll rename it to `transaction` and leave every assignment and condition exactly as it is. It's a private method passed as a method group to `Select`, so no callers need to change.

I'll do the same sweep elsewhere to keep things consistent. The detail handler's `mapResult` gets the same rename. `providerId` becomes `instanceId` in the enable and disable request constructors, since it sets `InstanceId`. In the indexing search handler, `_indexRepository` becomes `_readModel` and `valueTuples` becomes `matches`. These are pure renames, so the existing tests should pass unchanged. At most, a test could confirm that summary Status and Credit still follow Success and ChargeType.